When this editor element rebuilds its children, the reuse lookup for the existing EditorWithMaskEmbeddableUIElement casts the old child collection to System.Collections.ArrayList before searching it. That cast makes the code depend on how the collection is stored underneath. The lookup should work on the collection as it is, matching the other UI elements being cleaned up.

Right now the element keeps the old child collection in oldElements. It then calls UIElement.ExtractExistingElement, wrapping that collection in CType(..., System.Collections.ArrayList), to pull out a reusable EditorWithMaskEmbeddableUIElement. The result goes to numericEditor.Editor.GetEmbeddableElement as the existing element. The cast assumes the child collection really is, or converts to, an ArrayList. That is fragile, and the same pattern is being dropped in the grid, schedule and header elements. Those now pass the collection straight to ExtractExistingElement, so that method probably has an overload or parameter type that takes the UIElementsCollection directly. I should confirm which overload gets picked.

The fix is to pass oldElements unchanged and leave the rest alone: the third argument stays True, and the result is still CType'd to EditorWithMaskEmbeddableUIElement. A Nothing collection should still flow through and give back Nothing, but I need to check how the overload handles that. A test should show that an existing editor element is found, removed from the old list and reused across layouts, and that a fresh one is created when no match exists.